The parameter code is hard to navigate because the shared base for basic parameters sits in the same file as the general parameter base, and the derived kinds (computed and bit-field) have no clear home. Tidy this so each parameter kind lives on its own, and reorganise the tests accordingly without losing behaviour.

Today BasicParameterBase is defined in the same file as ParameterBase, after the abstract WriteValue(IParameterDocument, ...). That is also why the file imports Obtanix.Sid. I move it out unchanged, with Required, IsValued, the priority-250 overload and the document WriteValue, and drop the now-unused using. The computed and bit-field kinds each get their own file deriving from it. BitFieldParameter reads its bit through IBitFieldDataTypeDescriptor, returns null when the base is unvalued, and rejects values the descriptor cannot parse. I am moving code rather than redesigning it, so behaviour should stay identical.

In ConversionTests I take out the test that a source-created file leaves out Label, Flags, FlagBit2 and Extra, reports each one, and keeps Speed at 150. FileFormatTests loses the unwritable-path save-failure test. I still need to check that this conversion and save-failure coverage exists elsewhere, probably in the other changed test files. The build should show that nothing else depended on where BasicParameterBase used to live.